Callers of the `ExecuteReader` overloads in the data access layer cannot reliably read the reader they get back. The results should be readable after the call returns, no matter how the connection and transaction are handled inside. This matters because any code that iterates query results through these methods is currently unreliable.

Each `ExecuteReader` overload runs `DataBaseHelper.ExecuteReader` inside `ExecuteConnection` and returns the live reader from the delegate. `ExecuteConnection` probably opens a connection and a transaction, runs the delegate, then commits and disposes everything before returning. If so, the caller gets a reader whose connection is already closed, and the first `Read` fails. One fix is to leave the connection open with close-on-dispose behaviour. That clashes with the transaction that `ExecuteConnection` owns and commits, and it would mean a second connection-handling path. I'd rather reuse the matching `ExecuteDataSet` overloads and return `CreateDataReader()`. This gives a disconnected reader over fully buffered results, and the plain overloads still go through the `ReadCommitted` default.

The cost is that every result set is held in memory, which matters only for very large queries. I still need to confirm that each `ExecuteDataSet` overload has the signature I expect. I also need to check what `CreateDataReader` does when the DataSet has no tables. Tests should read rows after the method has returned, step through multiple result sets with `NextResult`, and confirm that the given isolation level and timeout are passed through.